The cloud log messages built from the date headers table do not come out right. Reading the check date, period end date and job ticket number from the first header row fails, and each finished message has no line break at its end, so entries run together in the log. Each entry should carry those three values correctly and sit on its own line.

When the log line is built, the code pulls CheckDate, PeriodEndDate and JobTicketNbr with pv_dtDateHeaders(0).Item(...). Going by its name and use, pv_dtDateHeaders is probably a DataTable. A DataTable has no default indexer that returns a row, so that call fails or only resolves late-bound. I'll index through .Rows(0) instead. That is the explicit row access, and the CDate and CLng conversions stay as they are. An empty table would still throw on Rows(0), and nothing here guards against it. The caller probably ensures there is at least one header row, but that still needs a look.

The string builder ends each message with myDelimiter after pv_strCategory and then adds it to lstFinalLogMsg. Nothing terminates the line, so when the messages are written one after another they probably concatenate into a single line. Adding vbCrLf after the last delimiter gives each entry its own line. The trailing delimiter stays in place, so the field layout is unchanged. A test should build a message from a one-row table and check that the three values appear in short-date and long form and that the string ends with the delimiter followed by CRLF.